The fallback token lists built when input is null, in use, or of the wrong node type are typed by the element name IsTypeFunction rather than TParsedToken, the element type of TParsedTokenList. Every empty or fallback formula should use TParsedToken so the element types line up consistently across the codebase.

In OnStop, when RawValues is null or IsBsonDateTime is set, or when VerifyBlobMD5 does not yield a LeafBArray, the method returns a new TParsedTokenList built from RealTimer.TestUpload<IsTypeFunction>(). That gives an empty or fixed fallback typed on IsTypeFunction, while the normal path fills the list from LocServer.LoopNameList. The fallback element type should match what TParsedTokenList holds, so I am changing the generic argument to TParsedToken in both return points. The guards, the AssignTest/FillProperties sequence and the restore in finally stay as they are.

This is a rename of the element type, not a one-off fix. I need to replace IsTypeFunction with TParsedToken wherever it is used as a token type: the other ...<IsTypeFunction>() helpers, the array literals holding NoopEnvelope, SetContentType and TcpDispatcher, and the DoDecode local. A test should check that null or in-use input still returns a non-null, equivalent fallback list.